The boost-mode benefits popup no longer builds, because the personal-offers value of the boostable feature enum was renamed to PersonalOffers. The popup should still show its personal-offers icon as before, so the build must compile again without changing behaviour.

In OnInitialize the popup fills _iconsViewDictionary, mapping each BoostableFeature value to the state method that shows its icon. The entry for personal offers still uses the old member name, PersonalOffer, which the enum no longer has, so the file fails to compile. The fix is to key that entry on BoostableFeature.PersonalOffers and keep BenefitsPopupIconsStates_PersonalOffersIcon as its value. The LevelUp, HourlyBonus and BoostWheel entries stay as they are.

I could add a compatibility alias on the enum, but other enum renames in the same sweep (PalaceChapterType.DESIGN, SoundsInSetting.Unknown, VideoPlayerInitResult.Successful) are updated at their call sites. I'll do the same here. Other places that reference the old member, such as the boost-mode feature lists and any serialization mapping, probably need a check as well. A test should confirm that opening the popup for the personal-offers feature still selects the personal-offers icon state.